In the text configurator, a saved text chain does not round-trip cleanly when it is opened again. The length limit shown for the selected part falls back to "1" instead of that part's own limit. Pressing "Ändern" then writes that wrong value back. Changing a variable part also fails when no example values are available for the variables.

Both problems should be fixed: reopening and editing must keep each part's own settings. Tests should also cover the behaviour around this:
- the live preview
- per-part truncation when the text is put together
- removing one of several variables in the text view

Today the dialog's constructors, both the one taking a text chain and the one taking a serialized string plus a Tk list, do things in this order. They load the chain's elements into listBoxTextAttribute, select index 0, and only afterwards rebuild the items of domainUpDownTextbegrenzung and set its Text to "1". Selecting index 0 probably runs the selection handler, which puts the selected part's limit into the up-down control. The rebuild right after it wipes that out. So a reopened chain always shows "1", whatever the first part's MaximaleAnzahlZeichen is. A user who then presses "buttonAendern" writes 1 back into the part, because the change path reads the limit from that control.

I could re-set the up-down text from the selected part after the rebuild, or fire the selection again. Moving the rebuild ahead of loading and selecting is simpler, though. Once the up-down items exist, the selection handler's value is the last one written and survives. The items list runs from MaximaleTextlaenge down to 1, so a stored limit such as 3 is a valid entry. I apply the same reordering to both constructors, because they share the flaw.

The second problem is in the add and change paths. The change path indexes mTextKette.VerfuegbareVariablenMitBeispielen by the combo text for every variable. When the dialog is built from a string with an empty Tk list, that dictionary is probably null, so the lookup throws. The add path does not set Beispiel at all. I guard both lookups with a null check and also fill Beispiel when adding a variable. That way an added variable gets a sample for the preview and total length, and a missing dictionary simply leaves the sample unset.

The dialog test has to reproduce the real flow. I build a chain and check that the preview text box reads "Nr Hose" before closing. I reopen it from the serialized string with an empty Tk list and call Show() so the form behaves as when visible. Then I assert several things:
- the total length label is still "5"
- the up-down shows "3" for the first part
- "Ändern" on the first part does not throw
- selecting the second, variable part and pressing "Ändern" again does not throw
- the total length remains "5"

That last step is what hits the missing-examples case.

Beyond the dialog, I want coverage for truncation in TextZusammensetzen. I give the uppercase "Artikel -> Bezeichnung" variable MaximaleAnzahlZeichen of 6 and feed it "Winterjacke". The result must read "WINTER 12.5/12,5", so the per-part limit and the case style combine correctly. The decimal point and comma parts stay unaffected.

Finally, the text view should delete the right variable when there are several. The Tk gets both Bezeichnung and ArtikelNr shown. After inserting Bezeichnung, I move the caret to the end and insert ArtikelNr. I select "#Bezeichnung#" starting at position 3 and invoke the private btnLoescheVariable_Click by reflection, since the "X" has no public trigger. I then accept the form. The text captured after the first insert stays "Nr #Bezeichnung#". The controller must now read "Nr #Artikel -> ArtikelNr#", and the deserialized chain must produce "Nr 4711" from an article whose ArtikelNr is 4711. That pins down that the removal drops only the selected variable and that the remaining one still maps to its member.